The REST service wrappers in sdplusbaseobjects set up values for out parameters before each worker call, and the call then overwrites them at once. This wastes allocations and confuses readers. Declare these out targets without throwaway initial values, while the service results stay the same.

In this wrapper, executeParmsColumns is created as a new GXBaseCollection<SdtSDPMultiColumnOptions_SDPMultiColumnOptionsItem> and then passed as out to worker.execute on sdpcategorylistdp. The callee must assign an out argument before it returns, so the empty collection is never read. It is an allocation that only suggests the wrapper needs a non-null starting value. The same pattern shows up in the other service wrappers. The messages, map items, chart data and filtered calendar collections all get a fresh collection. gxvGxid starts at 0 before a parse. gxM24DynamicFormSample_Level_DetailSdt is seeded from the REST object's sdt, and ParameterNumValueOut gets 0 and then a Val parse. Each of these is overwritten before use.

The fix is to declare each target without an initializer. I'm not turning them into return values, because that would change the worker signatures. The C# compiler's definite-assignment rules check this for me. gxvGxid still gets its parsed value before execute, so only its redundant 0 goes. A test should confirm each endpoint still returns what the worker fills in, including empty collections.